Every indexing operation in ElasticIndexingService builds a fresh Elasticsearch client, and it does this once per store. Indexing a product, deleting one, and the other per-store loops each build their own. Under regular catalog activity this means many short-lived clients, each with its own connection setup, for the same server. That wastes work and may strain sockets and connections. Indexing should reuse one client per configured server address across calls and stores. Behaviour must stay the same: each store still uses the server address from its own settings, and documents still go to the same index names.

Right now each method loads the store's ElasticFulltextSearchSettings, skips stores that aren't usable, and then calls new ElasticClient(new ConnectionSettings(new Uri(settings.ServerAddress))). This happens in four places, in the first indexing loop, the delete path, the nested loop after it, and the later delete-by-Id path. So a client and its connection settings are built per store, per call. NEST clients are meant to be long-lived and thread-safe, and repeated construction throws away whatever connection reuse the client would give us.

My fix is a static ConcurrentDictionary keyed by server address, with GetOrAdd building the client on first use. I key by address only. These clients are built with no DefaultIndex, and every call resolves its index name through ElasticIndexHelper.GetIndexName with the store Id. Because of that, one client per address can serve every store. I want a static field, not an instance one, because the service is probably resolved per scope, and an instance field would not cut construction across requests. The other obvious option is to inject the registered ElasticClient. That registration is bound to one ServerAddress and a DefaultIndex, which would break stores whose settings point at a different server. The other services are moving to similar caches, and ElasticUtilsService keys its cache by address plus index because it does set a DefaultIndex.

Some edge cases. GetOrAdd may run the factory more than once under a race, which is harmless here. A changed ServerAddress just adds a new key. The old client stays in memory, but the set of addresses is small. Address strings that differ only in trailing slash or case become separate entries, which is acceptable. An invalid address still throws from the Uri constructor, now called inside the factory. I'll keep that exception behaviour as it is, and nothing gets cached when the Uri constructor throws.

For tests, I want to check that two calls with the same ServerAddress share one client instance, and that two stores with different addresses each send requests to their own server. The index names should come out the same as before.